Code that raises the legacy-device connection status callback has to wrap its outcome values in an explicit object array, and the file imports a Commands namespace it does not use. Raisers should be able to pass their outcome values directly, as separate arguments.

Today AddingLegacyDeviceConnectionStatusChangedDelegate takes a bool and a plain object[] parameters. Every raiser has to build the array itself, even when it passes only one or two values or none at all. Marking the last parameter params lets callers write the values inline. Callers that already pass an array keep working, since a params method still accepts an explicit array. The payload type does not change, so existing handlers need no edit. Its meaning still depends on the raiser. The using directive for ViewModel.Commands looks unused here, so I drop it, and I prune similar stale imports in sibling files.

One edge case is a raiser that passes no extra values. Handlers then get an empty array, not null, and that is worth checking in any handler that indexes into the array. A test should invoke the delegate with inline values, and also with no values, and assert that the handler receives an array of the right length. Everything should still compile once the Commands import is gone.